The test helper that presses a view's button can fire while a request is still waiting for its reply. A real player can't do that, because the net tips' mask covers the screen. Tests then start overlapping requests of one net, and replies get misread. Presses should wait until no reply is pending.

Today Click waits, via RunUntil, until the view is shown, the button is found and enabled, it has an OnClickCallback, and FUIButton.isDisabledBtn is false. Then it calls UICamera.Click. None of that looks at outstanding requests. In the game, every request puts GameNetTipsView's mask over the screen until the last reply is read. A net's Read probably goes by the kind of its last request, so a test press that lands mid-request can start a second request and confuse which reply belongs to which. A player could never do this. An example is pressing the recommend tab right after the friends screen opens.

I'll add a public NetMask check: the tips view exists, its M_mask is non-null, and the mask is active. Click will also wait for it to be false. I'm making it public so tests can assert the mask directly. A null view or null mask counts as unmasked, so screens without tips still work. Tests should pin down that overlapping requests each get their own reply and that the mask stays up until the last one is read. They should also check that the friend list and the recommend list each read their own reply when the tab is pressed as soon as possible.